The HMI data pools (frame, UDP datagram, envelope and SDK frame) each carry their own copy of the same locked-stack get/recycle logic. I want that logic kept in one place so a fix or tweak only has to happen once. Existing callers should keep working unchanged.

Right now HmiFrameDataPool keeps a private Stack<FrameData>. Get pops a FrameData under a lock, or creates a new one if the stack is empty, and Recycle pushes one back under the same lock. The UDP and SDK pools repeat that body word for word, only with a different element type. The one real difference is HmiNetDataPool, which clears topic, type and data before it pushes a message back. So I'm pulling the shared body into a generic Pool<T> in Assets.Libs.Core, constrained to new(), with Recycle marked virtual. That gives HmiNetDataPool something to override: it does its clearing and then calls base.Recycle.

After that, HmiFrameDataPool is an empty subclass. FrameData needs a public parameterless constructor, which it probably already has, since the current code calls new FrameData(). The doc comment no longer claims thread safety because the base class documents it now. I'm keeping the concrete pool class names so call sites still compile. A test should check that a recycled instance comes back from Get, and that an empty pool hands out a fresh object.